The pirates built for the start scene don't behave like real enemies. Each one gets a hand-made gun object attached directly, rather than the standard machine gun that the game's weapon system equips. They are not marked as enemies. Their shots are wide and hit hard. Hitting or killing one can also fail, because the scene's particle and damage-number setup is incomplete. I want these pirates armed, recognised and hurt through the same paths as real enemy prefabs, with accurate low-damage fire, so the start scene reflects real gameplay.

Right now `Pirate` takes a `shot` transform and hand-builds a "Gun" child under the weapon object. That child holds a `MachineGunView` with an inline `MachineGunModel` (0.5s cooldown, one shot per salve, 0.1 interval), and `shotPrefab` is wired to the enemy bullet. The `AIWeaponController` gets only its `_friends` field. `NCShoot` fires with a 30 degree spread. The GameObject has no tag. The bullet deals 5 damage. `BuildEnemies` adds a bare `AISettings` with nothing assigned. So the pirate gun skips the weapon system the rest of the game uses, and the enemy probably goes unrecognised by anything that looks for the "Enemy" tag.

I'd rather equip the pirate the way real prefabs do it than keep patching the ad hoc gun. That means a `DetachableManagerComponent` with `weaponID = "WE_MachineGun"`, plus an empty "SHORT_DM_ME" child under the weapon as the mount point. The exact mount lookup still needs a check, but the name suggests that is what it looks for. Equipping this way needs a detachable prefab. I'll build a "Detachable" asset with a kinematic `Rigidbody`, a `Detachable` component and a "WeaponParent" child. I'll assign it to `AISettings` through its private `_detachablePerfab` field, keeping that field's spelling as it is. It is created inactive, turned into an asset, then reactivated, the same way `Pirate` handles its own GameObject.

Since the gun now comes from `ItemManagerView.Instance.Model.weaponPrefabs`, the bullet has to reach it some other way. I'll walk those prefabs and give the enemy shot to any `IWeaponView` whose `ShotPrefab` is null. That leaves weapons that already have a projectile untouched. It also means `Pirate` no longer needs its `shot` parameter, and both call sites lose that argument. `EnemyShot()` still has to run before the loop.

Hitting a real enemy goes through shared effects. `ParticleSpawner.allParticles` may be null or shorter than the `ParticleType` enum. I'll rebuild it to the enum length, keep existing entries by index, and fill gaps with empty asset GameObjects named after the type. `DamageNumberParticles` reads a private `ps` array. If it is not exactly ten long, I'll fill it with ten `ParticleSystem`s under digit nodes made by `Node`. Note the check is "not equal to 10", not "less than", so any other length gets replaced. Both lookups use `FindObjectOfType` and assume the components exist in the scene. That is worth confirming.

The AI config changes too. I'll call `SetUpConfig(360f, 4f, 10f, 50f, 50f)` on the weapon controller. I should check what each argument means before relying on them, but the first probably widens the aiming arc to a full circle. The spread drops to 0 and bullet damage to 1, so the fire is accurate without killing the player quickly. The pirate also gets the "Enemy" tag. That tag has to exist in the project's tag list, or the assignment will fail.

A test should show that a spawned pirate is tagged "Enemy" and ends up holding the machine gun through the detachable mount. Its bullets should be the enemy shot with damage 1. Shooting it should spawn particles and damage numbers without index or null errors. The helper pirate should still spawn when it calls for help. Existing weapon shot prefabs should keep their own projectiles.